The send buttons in the race visualizer refer to send channels by names such as GSM, Data, GPRS_SERVER and GPRSExtern, which the commands' send-mode enum does not define. Those references should resolve to the existing SMS, data, GPRS and external GPRS channels, so the buttons send on the intended channel.

The enum in this file defines only the canonical members, None and DATA through GPRS_EXTERNAL = 5. The button code instead uses the names SROngoingRaceAnalyser uses (SMS, data, GPRS, external GPRS), so those references don't resolve. I could rename every caller, but adding aliases that equal the existing members costs less and keeps the numeric values unchanged. GSM maps to None (SMS); Data and ByteBlocked map to DATA; GPRS_SERVER maps to GPRS; WebService, GPRSExtern and GPRS_SERVER_EXT map to GPRS_EXTERNAL. The file also imports SafetyEngine.Common, which looks unneeded, so I'm dropping it, but I still need to confirm nothing in the file uses it.

Aliases have costs. Enum.ToString returns only one name for a shared value. A switch can't have separate case labels for an alias and its target. This GSM means SMS, while OutputMode.GSM is a distinct value for a data-call command, so converting by name would pick the wrong channel. A test should check that each alias equals its intended member and that converting to OutputMode sends GSM to SMS.